The format and deck-attribute enums are reached through their enclosing classes here, as `Database.Format` and `GameCache.DeckAttributeType`. Other code is moving them to the `Wizard` namespace level, and the format count member is becoming `Format.Max`. Deck-list parsing and deck title lookup should refer to these types by their plain names so the code builds against the new layout, with unchanged behaviour.

Right now `ParseDeckListJson` takes a `Database.Format` and a `GameCache.DeckAttributeType`, and the title switch matches `GameCache.DeckAttributeType.DefaultDeck`, `TrialDeck`, `BuildDeck`, `CustomDeck` and `RecommendDeck`. In related files, loops over formats now use `Format.Max` rather than `Format.MAX`, which suggests `Format` is being reworked and probably lifted out of `Database`. `DeckAttributeType` probably moves out of `GameCache` in the same way. Once those nested types are gone, the qualified names here stop compiling. So I'll use the bare `Format` and `DeckAttributeType` names, which resolve because this code sits in `namespace Wizard`. I won't add `using static` directives or aliases, because they would hide where the types now live.

Nothing about behaviour should change. The switch still maps each attribute to the same system-text key, and only build and custom decks append `pageNum` with no separator. Callers that pass `Database.Format` or `GameCache.DeckAttributeType` values to `ParseDeckListJson` need the same rename, and I still need to grep the project for them. A test should pin the title for each attribute, for example a build deck on page 3 giving the `Story_0056` text followed by "3". It should also check that parsing a deck list still tags decks with the format and attribute passed in.